The board-reading code in this chess move generator is cluttered with redundant casts. Nearly every test of a square byte wraps the dereferenced byte in an explicit conversion to int before comparing it to a small constant or switching on it. The castling checks especially are long single lines that are hard to scan, and the noise hides which squares and codes each condition really tests. I want these byte reads expressed plainly while keeping behaviour exactly the same. That includes the null-play test, the piece scan, all four castling routines and the move-generation dispatch.

Right now the helpers read the board as raw bytes through the Position pointer and then cast each byte to int by hand before using it. is_null compares the first byte of a Play to a byte-cast zero and the second to zero through an int cast. nextPiece steps pos by dir until the byte at that offset is nonzero. generateCastling and generateCastling_Reverse test that certain square bytes are 0 and that a rook square holds 24 or 40. They also check that the neighbouring ints at offsets such as 1868–1888 and 396–416 are 0. generatePlay switches on the byte at offset from.

Every one of those casts does nothing. In C# a byte compared with an int literal is already promoted to int, so (int)b == 0 and b == 0 produce the same IL and the same result. The same goes for (byte)0 against a byte. A switch on a byte whose case labels are int constants such as 17 or 33 compiles too, because constants in the byte range convert implicitly. So this is a readability problem, not a correctness one. The casts make the castling conditions very long and make it hard to see that only the byte reads are being widened while the *(int*) reads are a different width.

The plan is to drop the explicit int and byte casts on the byte dereferences and leave everything else alone. I am not rewriting the reads as indexed access on a byte pointer variable, or giving the offsets names. The *(int*)((IntPtr)a + n) style appears all through the file, and changing only some of it would mix styles. It would also make the change harder to check against the existing logic. The int reads stay exactly as they are. The aim is to remove visual noise, not to restructure anything.

Edge cases are few because this is type-level only. The constants compared against are 0, 24 and 40, and the generatePlay case labels cover 17–25 and 33–41. All of these fit in a byte, so the implicit conversion is accepted and the comparison semantics do not change. The unsigned byte never goes negative, so sign extension was never involved. In is_null, the first operand still compares a byte to the literal 0, which the compiler treats as int; equality is unchanged. I keep the MarshalAs return attribute on is_null as it is.

Nothing outside these functions needs touching, since no signatures change. Still, a quick search for other (int)*((byte*) patterns in the file would be worth doing to see whether any were missed. I would leave those for a separate pass unless they are obviously the same pattern. The existing comments describing square offsets and codes still hold word for word.

For a test, the right check is equivalence. Generate moves from a fixed set of positions before and after, and compare the play lists exactly. That set should include both colours with castling available on each side, castling blocked by a piece, and castling blocked by a nonzero attack int. The reverse variant needs the same coverage. A test of is_null on a zeroed Play and on one with either byte set pins that helper. A nextPiece scan across empty squares pins the loop.